The test helper that answers modal dialogs misbehaves with file dialogs. Choosing a file often fails to locate the file-name box or the Open/Save button. A dialog that has already been answered can still end up cancelled. Forms the helper answered are also left for finalization, where disposing an owned form reaches an owner that is already gone. File dialogs should be answered reliably, a chosen result should stick, and tearing down the helper should not fail late.

Right now ChooseFile searches the dialog's top-level Controls for a plain ComboBox, taking the topmost one. It then clicks the first Button whose text is exactly "Open" or "Save". Both lookups depend on layout and captions. If the controls sit inside containers, or the caption carries a mnemonic or other wording, the search finds nothing or the wrong control. The dialog form holds a private "owner" field pointing at the FileDialog, and FileDialog keeps its own "fileNameComboBox" and "openSaveButton". Reaching those by reflection targets the exact controls whatever the layout, so I prefer that to making the search cleverer. The catch is that it breaks if those private names change, and the GetField calls should make that obvious. A test should choose a path and check the owning dialog's FileName and its result.

The Finally block cancels any modal still visible. After PerformClick on Open, the form can still be visible but already carry DialogResult.OK, and then Cancel overwrites the answer. So it should cancel only while DialogResult is still None. Dispose currently releases just the timer, so answered forms get collected by the finalizer in no set order. An owned form's Dispose then reaches its already-disposed owner. Disposing everything in handled inside Dispose, while the owners still stand, avoids that. I should check that handled only ever holds forms this driver answered.